The product editor in inventory has several faults. Editing a product and saving it without touching anything silently turns off its ticket-reprint setting. When a save fails, the user gets no message, and the form behaves as if editing were finished, so the next Accept closes it without saving. Typing a lone dot, or any partial number, into the sale price, purchase price or reorder quantity boxes throws an exception. Products stored without tax included also get one of their prices set wrongly. Edits should keep every stored setting, report failures and tolerate half-typed numbers.

When a row in the product grid is selected for editing, the form copies cells 0 to 8 into this.Product, ending with IncludeTax. ReprintTicket is never read, so the in-memory product keeps its default. Saving it then writes that default back, and a product that had reprint turned on loses it. The fix is to read it from cell 9 like the other flags. I should still check that column 9 is really the reprint column in whatever fills gvProducts. A test should insert a product with ReprintTicket true, select it, click btnEditProduct then btnSaveProduct, and assert that GetProductDataComplete still reports true.

The save path has a similar shape of problem. In SaveProduct, a successful insert or update shows a confirmation and sets newProduct, but a failed call has no else branch. Nothing tells the user, and the code goes on to the photo step, which depends on the product having an id. I'll add an else to both the insert and update paths that shows "No fue posible guardar el producto." and returns false right away. This keeps the editor open with its values and taxes intact. I'll leave the rest of the method alone.

The callers then have to respect that result. btnSaveProduct_Click calls SaveProduct and clears editProducts unconditionally. btnAceptar_Click sets entro to false when the save fails but still clears editProducts in the same block. The second Accept therefore sees no edit pending and closes the form with the failed edit thrown away, which the doc comment describes as if it were intended. Both handlers should clear the flag only when the save succeeds. I'll also reword the summary on btnAceptar_Click so it says the flag stays set after a failure. Keeping the flag is better than closing the form on failure, because the user can fix the field and accept again.

In the price calculation there is an else branch that assigns the truncated SalePrice to PrecioNeto. From the surrounding logic this branch is probably the case where the sale price is the base price and not the price with tax. That means the value belongs in ValorUnitario, and PrecioNeto should come from the tax computation. Assigning it to PrecioNeto overwrites the net price and leaves the unit value stale. I'll switch the target to ValorUnitario. I want to confirm that the if-branch above already sets ValorUnitario for the other case, so that both fields are covered.

The TextChanged handlers for tbSalePrice, tbPurchasePrice and tbQtyAlert call Convert.ToDouble on whatever is in the box. They guard only against empty text, and the purchase price trims first. Any intermediate input such as "." or "-" throws while the user is still typing. I'll use double.TryParse instead, with these semantics. For sale and purchase price, unparsable text counts as 0, since TryParse leaves the out value at 0, and that matches the old handling of empty text. For the reorder quantity, unparsable text leaves ProductQtyAlert unchanged, which matches the old skip on empty text. TryParse accepts leading and trailing whitespace by default, so dropping the Trim on the purchase price changes nothing. The culture used stays the current one, as before. The blockSalePrice guard and the tax recalculation after parsing stay as they are.

Beyond the reprint test, the save-failure path would need a way to make the insert or update return false. That is harder to set up from the form, so the reprint round trip is the test I'll write now. The TryParse behaviour could be pinned by setting tbSalePrice.Text to "." and checking that no exception escapes and that SalePrice is 0.